Some public settings on the extractor's global configuration object have misspelled names: BypasProxy, PositiveBehavourFrom and NegativeBehavourFrom. Callers in the library and the settings form have to type those misspellings. The properties should carry their correct English spellings so the API reads properly and is easier to find.

The settings singleton in MISExtractor exposes a bool property BypasProxy backed by a field bypasProxy. It also exposes two string properties, PositiveBehavourFrom and NegativeBehavourFrom. Those two already wrap correctly spelled fields. The XML load and save code reads and writes the "bypassproxy" node through the misspelled field. The settings form reads and writes all three properties, an aspects lookup passes BypasProxy along, and this group's debug output prints it. I am renaming the properties, and the bypass field, to their correct spellings. I considered keeping the old names as obsolete aliases, but the callers live inside this solution, so they can be updated at the same time.

Edge cases are modest. The XML node name "bypassproxy" is already spelled correctly and stays unchanged, so saved configuration files still load. The debug label "Bypass Proxy:" is unchanged as well. Every reference has to move together or the build breaks, and other projects in the solution may still use the old names and need a look. A test should round-trip BypassProxy and both behaviour settings through save and load and confirm the values survive.